Hovering over the deep view of an analysis job can end the program. That view shows the job's channels background subtracted, and the tooltip timer reads each of those channels' mouseover values by index. The engine's mouseover data does not carry a matching entry for each background-subtracted channel, so the tooltip hits an IndexOutOfRange and the application goes down. A mouseover should report one value per configured background-subtracted channel, holding that channel's raw value at the pointer, even when no background has been fetched. The tooltip should then show real numbers instead of crashing.

The tooltip code indexes into the mouseover's BsColorMouseovers as if it held one entry per background-subtracted channel, so a shorter list throws. The engine probably fills that list only for some channels, or only once a background has arrived, and I still need to check that in the engine's mouseover path. I want every configured background-subtracted channel to get an entry. When the background is missing, the raw value should still be reported rather than the entry being dropped. I am making the engine produce the full list rather than guarding the tooltip, because a guard would hide the missing values and every other reader of the mouseover data would hit the same gap.

The existing engine tests cannot cover this yet. The test tender's SetMouseoverData throws its argument away, so I give it a public Mouseover field that keeps the last delivered DvMouseover. CreateEngine also declares no background-subtracted colors, so I add one DvBsColorDescription with SourceIndex 0 so the engine has a source to read from. I need to make sure the other tests in the class still pass with that extra description. They configure the blend differently, and a declared but unused source should not change their output, but I should confirm it.

The new test configures a blend whose only colour channel is a background-subtracted red channel built with the existing Channel helper. It sets the full view and requests a mouseover at (0.1, 0.9), which falls in the bright left half of the test image. It then asserts that BsColorMouseovers holds exactly one entry and that its RawValue is 1000. Assert.Single pins the count, which is exactly what the tooltip relies on. The value check confirms the entry holds real data taken straight from the source, since no background has been fetched to subtract. The test reads the callback's result directly after RequestMouseover, so it assumes that with a single thread the data is delivered before the call returns. That assumption is worth confirming.